Each command data class has a Verify method with range checks: hours up to 23, user IDs up to six digits, FK setup passwords up to eight digits, beep durations up to 30000, and so on. Nothing in the command path ever calls these checks. Out-of-range values go straight to the reader, and the verification settings have no effect. Before a command is sent, its data should be checked whenever the matching verification setting (plain or FK) is on. A failed check should be reported like any other command failure: through GetError, or as a thrown error when SetExceptions is set.

Today every command data class in this file declares its own `public void Verify()`. Some are empty, such as the status, caret and datalog classes and the reader info and Wiegand format classes. Others carry real bounds: auxiliary output times of 0 to 9999, five passwords of at most six digits, 60 time zones with 4 intervals each, hour limits on the time/date command, and eight-digit passwords in the FK setup. These methods are plain, non-virtual members, so code holding a command only as the base command data type cannot reach them. `LibDoCommand` receives exactly such a base-typed `cmd`. As things stand the checks are reachable only if a caller invokes them on the concrete type by hand, which the command path never does.

The most direct fix is to give the command data base class a `public virtual void Verify()` with an empty body. Each existing `Verify` then becomes `public override void Verify()`. The command path can then call `cmd.Verify()` and get the concrete class's checks through normal dispatch. I could instead have `LibDoCommand` switch on concrete types, or introduce a separate interface. A type switch would have to be kept in step with every new command class. An interface would duplicate what the shared base class already gives me. An empty virtual default also means a class with nothing to check behaves correctly even if it never overrides.

Every existing `Verify` has to become an override, both in this file and in the sibling files holding the user data, ID, bell, beep/flash and key designator commands. Any class left with a plain `public void Verify()` would hide the base method rather than override it. The compiler only warns about that, and the class's checks would silently never run through the base call. I need to go through all of them. One existing doc comment says a `Verify` "hides the base one", which will read wrongly once it overrides, so that wording probably needs a look.

For the command path, I want `LibDoCommand` to verify the data first. This should happen only when `cmd` is not null and the relevant setting is on: the FK verification setting when `finger` is true, the plain one otherwise. The check runs before the connection test, so bad data fails without touching the network. A thrown `CEldeniaErrorBase` is caught and turned into the ordinary error state via `_SetError`, carrying the error text and code. I am splitting the work into a private helper that does the command and returns 0 or 1, with `LibDoCommand` wrapping it. The wrapper throws a `CEldeniaErrorBase` built from the instance when the result is 0 and exceptions are enabled. That gives one place where the exceptions setting applies, whether the failure came from verification or from the network.

On edge cases: only `CEldeniaErrorBase` is caught around `Verify`. Some checks index fixed-size arrays or dereference the payload struct, and their comments warn that a short array or null field throws an index or null exception. Those would still propagate out of the command call rather than become an error code. That behaviour deserves a separate look. The empty overrides are harmless and keep every class uniform.

A test should send a command with a value just past a bound, for example a beep duration of 30001, with plain verification on. It should confirm the call returns 0, `GetError` reports the verification failure, and nothing is sent. At 30000 the same command should proceed. With verification off, the out-of-range value should not be rejected by the check. With `SetExceptions` on, the failure should surface as a thrown `CEldeniaErrorBase`. An FK command should follow the FK setting and ignore the plain one. A command whose `Verify` is empty should behave as before.